The scene-driving test helpers have grown duplicated and slightly inconsistent. LobbyPlay and GamePlay each carry their own copy of the reflection walk that reads a field off a scene object. The button tap and its "on screen" assertion live in two places, with opposite wording in the failure message. Every lobby test repeats the start-to-lobby step before calling its setup helper. The box tests spell out the whole game and the way back to the lobby by hand. I want one shared way to read fields, tap buttons and get back to the lobby, so each test says only what it checks.

Right now LobbyPlay.Field walks the type hierarchy with reflection, looking for a declared instance field by name, and throws MissingFieldException when it finds none. GamePlay.F is the same loop, and the other test files have their own variants, such as Player.Field and PlatformUi.Get. The other files are moving to Scenes.Get, which also takes a dotted path like "questionController.view". So LobbyPlay.Field can shrink to a cast over Scenes.Get, and the System, System.Reflection and MissingFieldException dependencies drop out of this file. I still need to check that Scenes.Get throws a clear error for a missing name, because the old message named the type and the field.

Click here asserts activeInHierarchy and invokes onClick, then waits one frame. GamePlay.Click does the same, minus the frame, and its message read "is on screen" on failure. That is backwards, and it is being fixed to "is not on screen". I'll have LobbyPlay.Click delegate to GamePlay.Click and keep only its extra Play.Frames(1), so the assertion has one home. The comment should say the helper taps and then advances a frame.

Two helpers end the same way: take TopModal<T>, assert it isn't null, return it, and one test step takes and checks a modal the same way. The helpers are StreakOffer and the expert-card opener, and the test step is the confirmation step. A small Opened<T> that does exactly that reads better and keeps the null check. TopModal stays as it is, because some assertions need the nullable form, for example Assert.Same(offer, TopModal<BoxPurchaseModal>()).

Each test calling StreakOffer or BoxUnlocking first calls Play.ToLobby(). The setup helpers only make sense from a fresh lobby, so I'll move the call inside them and update their comments to say "a first start". The cost is that no test can reuse them mid-flow. None does today, and the callers I know of are the tests in this file, but it's worth a quick search for other callers.

BoxUnlocking currently calls PlayAGameThatWinsABox. That loops Answer(true) and Continue while Question.Index < 6, then answers wrong at index 6. Afterwards it finds the Results lobby button via GamePlay.F, polls CloseModals until the button is active, clicks it, waits for the Lobby scene with a Current, and waits 30 frames. GamePlay is gaining shared pieces for this, and I'll use GamePlay.LoseAt(6), GamePlay.ResultsToLobby() and Play.UntilLobby(). I need to confirm in their bodies that LoseAt(6) means the same thing: right answers up to index 6, then a wrong one. Otherwise the fifth-question box may not be won. I also need to confirm that ResultsToLobby still closes any modals between the Results and its lobby button. UntilLobby must wait at least as long as the old scene check plus the 30 frames. If not, the HomeView's giftBoxCellContainer may not have its cells yet. With those checks done, PlayAGameThatWinsABox goes away.

Tests should pin down unchanged behaviour. The streak tests should still see "bronze" in giftBoxReference, a BoxPurchaseModal on top, and the confirmation text "Open this box now?". The box tests should still find a Locked non-empty cell and an unlock ending 14 to 15 minutes out. If any of these fail after the refactor, the fault is in the shared helpers, not the game.